In the DuckDuckGo download search, when one result fails to parse, every later result gets the title and snippet of the result before it. The results should keep their own titles and snippets even if an earlier one fails, so the list users see matches the actual search hits.

The loop walks each `links_main links_deep result__body` node and calls `DuckDuckGo_GetTitle(link, index)`, then increments `index` inside the try. If `DuckDuckGo_GetTitle` throws, the empty catch swallows it and `index` stays put. From then on, each later `link` is paired with the index of the position before it. `DuckDuckGo_GetTitle` probably uses that index to pick the h2 and snippet, so the titles drift off by one for every failure. The fix is to move `index++` after the try/catch so it advances once per node whatever the outcome.

I could switch to a for loop over `hnc` and use its counter, which would also tie the index to the node. Moving the increment is the smaller edit and gives the same result. A failed result is still silently dropped. A test should feed a page where one result in the middle breaks and check that the results after it keep their own title and snippet.